The write call on the on-prem API interface has a first parameter named `dir` and no parameter for the content to write. Meanwhile the implementation sends a filename header and a body. The declared contract should match what the write operation actually needs: a filename and the body text. That way callers know what to pass.

The interface IOnPremAPI declares __fs_write(string dir, string fn, string ctype, ...), copying the shape of __fs_read and __fs_list. The implementation does something else. It checks fsapiWriteUrl and puts `fn` into an HttpHeader keyed by OnPremApiConstants.RALVIREX_FN, creating the extra-headers list if it is null. It then posts the UTF-8 bytes of `bdy`. There is no directory argument anywhere on that path. A caller reading the interface would likely pass a directory where the filename belongs and would have no way to supply the body. I'll change the interface signature to (fn, bdy, ctype, extraHdrs) so it matches the implementation rather than adding a directory to the write request. While I'm here, I'll rename the local header variable from the unclear `tendfn` to `fnHeader`.

Every implementer and caller of __fs_write still needs checking so that argument order follows the new signature. The calls compile either way, since all the arguments are strings, so a mismatch would not show up as a build error. A test should confirm that the filename ends up in the RALVIREX_FN header, that the body is posted as UTF-8 bytes, and that a null extraHdrs list still works.